Pressing "run now" on the payment workflow archival job in the web app's schedule view does nothing. The job is enqueued, but the app's own Hangfire server never picks it up, so finished payment workflows older than the retention window are never soft-deleted on demand. The archival job names the "background" queue. The in-process server has to run it the same way it runs default-queue jobs. This should also be covered by a host-level test, so that a queue mismatch between jobs and the server cannot silently return.

In AddBlazorServices the web app registers Hangfire client and server on the SQLite file, and calls AddHangfireServer() with no options. That server only listens on Hangfire's default queue. The payment archival job carries [Queue("background")], so anything enqueued for it, including a manual Trigger through JobScheduleViewService, sits in a queue nobody polls. The fix is to give the server an explicit queue list, "default" and "background". I keep "default" so that every job without a queue attribute still runs. I'm choosing this over stripping the attribute from the job because the queue name probably means something to other hosts or workers. Serving the queue here is the smaller and more local change. I also extend the summary comment to say that the server serves the queues the jobs name. Other jobs may name further queues; I still need to check that no job uses a queue outside these two.

The test has to go through the real host. It seeds a PaymentWorkflow with Status Completed and a LastModifiedTimestamp seven months back, which should fall outside archival retention. It triggers the job by the id built from WorkflowJobsConfigurationKeys.GetHangfireJobId(WorkflowJobType.WorkflowArchival) plus WorkflowJobDefaults.WorkflowArchivalPaymentsSuffix, which is what the UI does.

Processing is asynchronous, so the test polls a fresh scope's IPaymentDbContext, using AsNoTracking, until DeletedTimestamp is set. It gives up after 120 tries at 500 ms each, then asserts that the value is not null. Each poll uses a new scope so no tracked entity hides the update. The key thing the test pins down is that the app's own server actually executes a background-queue job. Asserting only that the job was enqueued would pass even without this fix.